The multi-line XML doc summaries on ExporterFichier and on several members elsewhere are longer than they need to be. Each should be cut to one line that still gives the essential contract, so they read quickly in IntelliSense and in the source.

ExporterFichier's summary spans four lines. It says the export writes one recipe for the product, named after the CDC, with its formulation nutrients coded the way GalderexImport reads them back, and that it returns the cleaned XML text. The method itself is unchanged. It fills ListeNutrimentsCompatible from NutrimentProduitRepository when that list is Nothing and returns a String. The substance worth keeping is the single recipe, the nutrients, and the coding tied to GalderexImport, because that link warns anyone editing the format that the importer must stay in step. I'll fit those into a one-line summary.

The same tightening applies to EpuisetteElementControl, ModifierProduitRation and ImprimerMix. I have to be careful not to make any of them claim more than the code does. No behaviour changes, so there is nothing for tests to pin down. A build is enough to confirm the doc comments are still well-formed XML.